The stages viewer panel no longer compiles: it reads the main window's shared image list through an `ImageCollection` member that the main window does not appear to expose under that name any more. Tab pages and bar items in the stages viewer should keep getting their icons from that shared image list, so the build needs to be fixed without changing how images are looked up or assigned.

Right now the stages viewer uses `AppBootstrap.MainWindow.ImageCollection` in two places. When tab pages are set up, each page's `ImageIndex` comes from the index of the stage's `imageName` in the collection's `Images.Keys`, or -1 if there is no collection. In `StagesViewerPanel_Load`, the same collection is handed to `xtraTabControlStagesPanel.Images` and `barManagerControl.Images`. The main window's member appears to be `imageCollection` now, probably a renamed designer field, so these references no longer resolve. The fix is to point them at `imageCollection`. I am not adding a property back on the main window, because other call sites probably already use the new name.

Nothing else in the logic changes. The null check stays, the fallback index of -1 stays, and the handler still unhooks itself from `Load` after it runs. `imageCollection` has to be accessible from this class, so I need to confirm it is public or internal on the main window, and search the project for other leftover `ImageCollection` uses. A check should confirm the project builds and that the stage tabs and bar items still show their icons.